The fleet panel's mapping from project kind to the skill its member slots use is keyed on enum members with cryptic names that say nothing about the project. The "return to port" button also goes through a helper whose name is unclear. I want project kinds that read as what they are, and a clearly named way to close the panel and hand control back to the map view. Subclasses need that same way in after they execute.

Right now `FleetPanel` stores the kind passed in as `_projectKind` and switches on it to set `_slotKind`: Research, Observation, Construction, Management or Negotiation. Any kind not listed leaves `_slotKind` at its default. The case labels are opaque members like `C_ビレッジ` and `C_ガレオン`. I'm moving the cases to the readable `ProjectKind` names `Research`, `Explore`, `Build`, `Manage` and `Negotiate`. Other callers move off older names too: `Trade` becomes `Negotiate`, `Survey` becomes `Manage`, `Exploration` becomes `Explore`, and `Tournament` becomes `Arena`. `CaptainCabinFirst`, `FormationPanel` and `DungeonScreen` all use these. I still need to sweep the rest of the project for leftover references. `Arena` isn't in this switch, so it keeps the default slot kind, and that stays unchanged.

Button 0 ("港に戻る") currently calls `eov()`, and what that does isn't clear from its name. I'm giving the panel a `Protected` `EndExecution` that sets `Display.Visible = False` and raises `Ready`, which brings the map view back to its Redraw. I'm making it protected rather than private because `CaptainCabinFirst_Executed` also calls it after paying costs and prompting results. `ChoiceOverlay` gets the matching `HideOverlay`, so the two panels stay consistent.

A test should check that each listed kind maps to its skill and that an unlisted kind keeps the default. It should also check that button 0 hides the display and raises `Ready` without raising `Executed`, and that button 1 raises `Executed` without the base panel hiding itself on that path.